The API controllers still import models, service interfaces, view models and helpers from the old Streamer.Models and Streamer.Utils namespaces. They also depend on the old ILog logger, so they no longer line up with the Helium.Api packages and logging abstraction that the rest of the project now uses. Bring the v4 FoldersController in line so it builds and resolves its dependencies against the new locations.

FoldersController under v4 pulls IFolderService, ITrackService, IStreamerConfiguration, request entities, view models and a helper from Streamer.Models.* and Streamer.Utils.Helpers. It also takes an ILog through its constructor into _log. Those types now live under Helium.Api.Models.* and Helium.Api.Utils.Helpers. The logging contract the container provides is IImLog, which probably comes from Helium.Abstractions.Interfaces since that import is already present. The other v2 and v4 controllers get the same treatment, so this one has to match or it won't compile or resolve.

I'm only repointing the usings and renaming the field and constructor parameter type. The field name _log stays, and so do the controller's namespace and the ApiV4ControllerBase base with config. I'm not adding aliases or shims for the old namespaces. I still need to check that every _log call site uses members that exist on IImLog, and that the DI registration exposes IImLog. A test should confirm the controller builds from the container and that an action still logs through the injected IImLog.